Across the UI code there are many casts that do nothing: a value cast to the type it already has, or an int expression wrapped in an extra (int) cast. They make simple statements in the toolbar customization code hard to read and hide the real conversions, such as the casts of Pair.second to Toolbar. The goal is to drop the no-op casts while keeping every meaningful conversion. Behaviour, layout and iteration order must not change, so that later work on these dialogs is easier to review.

In the toolbar customization code, several casts add nothing. One loop casts the enumeration element to com.fenvovio.jgl.Pair. It then assigns it to p and casts it to Pair a second time. The tree width is width_no_gaps / 2, which is already int division, yet it is wrapped in an (int) cast. The comment above it notes that an odd remainder pixel is dropped, and that stays true without the cast. The newCount expression casts an int sum to int. getToolbarIcons() is cast to the ImageList type that the variable already declares. Elements of toolbarIDS are cast to String, which is probably already the element type. They are later compared to null and passed to getValue.

I will remove only casts whose source type already matches the target. I keep the casts from object-typed values: p.first to System.String, p.second to Toolbar, and getValue to Profile. Those are real downcasts and would not compile without them. Where the declared type might not match, such as the return type of getToolbarIcons or the element type of toolbarIDS, I need to confirm it before dropping the cast. Otherwise the build will tell me. The ternary for newCount keeps the same meaning without the cast: the length plus one for a new toolbar, or 1 when the array is null.

The same cleanup fits nearby files. Casts of iterators to Enumeration before hasMoreElements or nextElement become direct calls, and arguments cast to their own type lose the cast. The build is the main check. A useful test covers the tree widths for an odd page_width, so that the dropped remainder pixel is still confirmed. It also covers the undefined-toolbar array growing by one slot when a new toolbar is added and starting at one slot when none existed.